In multi-user mode, choosing Log out on the mode screen opens the single-user login instead of the multi-user login. Also, after switching to exam mode, the exam choices still cannot be selected, so a candidate cannot pick a particular exam and always gets the first one. Log out should return to the right login screen, and exam mode should let any exam be chosen.

Today `mnulogout_Click` always builds a new `frmsingleuser`, whatever login led here. The `gblnmuser` flag probably records multi-user mode, so logging out should open `frmmultiuserlogin` when it is set and `frmsingleuser` otherwise. I type the variable as `Form` so either screen fits. In the branch that handles the mode radios, the exam-mode side enables each `rdoexam(i)` and `rdofinalexam`, but it never touches `panelselexam`. If that panel stays disabled, probably from the designer, its radios report disabled, `CanSelect` is false and clicks do nothing. So exam mode should enable the panel, and the branch before it, probably the learn-mode one, should disable it again.

On load I no longer force learn mode every time. If `rdoexammode` is already checked, I call `enablerdobut_inexammode()` so the panel and radios match. Otherwise I check learn mode as before. A test should log in as a multi-user candidate, log out, and confirm that no `frmsingleuser` is open and the multi-user login appears. Then, after a fresh login, it should pick exam mode, confirm `rdoexam1` can be selected, click it and Next, and check that the exam screen shows the second exam.